Sorting the results list by clicking a column has no visible effect. The view keeps re-sorting rows by header number and then by result Id, which overrides whatever order the user picked. Choosing a column order should actually reorder the displayed results.

The constructor adds two SortDescriptions to ResultsCollectionView: "Value.Key" and "Key.Result.Id", both ascending. The Order*Column methods build an ordered list, then inside the resultsSyncRoot lock they clear `results` and repopulate it in the new order. Because the view's sort descriptions remain active, the collection view re-sorts by header number and Id, so the reordered underlying collection never reaches the screen. The existing comment even says the descriptions "still apply on top of it," which is exactly the bug.

I'll clear ResultsCollectionView.SortDescriptions inside the same lock, just before clearing and refilling `results`. Then the view follows the collection's order, and the default grouping stays in place until the first column sort. I could instead swap in new SortDescriptions per column. That would leave some ordering logic in the view and some in the Order* methods, so clearing them is simpler. The Filter stays untouched. I'll update the constructor comment to match. A test should confirm that after an Order*Column call the view lists items in the requested order, not in Value.Key/Id order.